The protobuf enum definitions the client builds against have been regenerated, and many enum members now have different names. SexType.SexUnknown is now Unknown. PlayerVestInfoType uses Pvit-prefixed names. Other enums changed across the codebase as well. As a result, the blind-date player display code no longer compiles against the new generated types. It needs to reference the current member names so the project builds again. How player avatars, names and vest masks are resolved must stay exactly the same.

The blind-date helper takes a player and returns the id, icon, name and sex. It defaults the sex to SexType.SexUnknown when there is no player. It then checks the player's vest info in order: room nobility while seated in stealth, then chat nobility, then the date-privilege mask. When one of these applies, it swaps in the mask name and possibly the mask icon. Every one of these branches compares against enum members that no longer exist in the regenerated types, so the file fails to build.

The fix is a pure rename, with no behaviour change. SexUnknown becomes Unknown. PlayerVestTypeRoomNobility becomes PvitNobility, and PlayerVestTypeChatNobility becomes PvitChatNobility. The one that needs care is PlayerVestTypeDatePrivilege. The matching member now appears to be PvitMask, because that branch reads MaskInfo directly. I should check the generated enum's numeric values to confirm each new name maps to the same wire value as the old one, and not just to a name that looks similar. Adding aliases or a compatibility layer would hide drift in the generated schema, so I'd rather follow the new names directly.

The same renames are needed wherever these enums are used, for example SexType.Female in the gift bill mapping, and room pattern, auth, effect and intimate-ticket types elsewhere. A compiler-driven sweep should find them all. For tests, I want to pin down that each vest type still takes its branch. A stealth-seated room noble with a mask name gets the mask applied. A chat noble stops the search even without a mask. A mask vest with a name replaces the name, and keeps the icon when the mask icon is blank. A null player still yields the default icon for the Unknown sex.